The first screen treats the tuner as its antenna (RF) source, but tuner and manual TV Plus channel types use their own numbers, which no service in the channel lists carries. So RF (and manual TV Plus) lookups find nothing. The guide should launch correctly from both the antenna tile and the TV Plus tile.

Today `ChannelType.Tuner` is 12 and `ManualTVPlus` is 10. These values sit outside the type column that service criteria match on, where air, cable, satellite and internet services carry their own numbers. Any query or source check made with either name matches no service. The doc comment also describes column 1 loosely: "1 and 2 are air, 3 and 4 cable". The tuner's digital services are really one type, air or cable according to the antenna. I want `Tuner` to alias `DvbAir` and `ManualTVPlus` to alias `IpChannel`, the way `TVPlus` and `DvbT2Tv` already alias `IpChannel`. Callers keep their names and no translation step is needed. I also want to reword the comment so the meaning of each column value is exact.

Aliasing has costs. A `switch` that lists both an alias and its target will no longer compile, and `ToString` on the shared value may print either name, so those uses need a look. The values 10 and 12 become unused, while `NUM_OF_TYPES` stays 14. Tests should pin the guide launch from both the RF tile and the TV Plus tile, starting with the other kind of channel tuned. Each run should make exactly two launch requests. The TV service state those tests change should be put back afterwards. Service-list expectations that filtered on the type column probably need updating too.